Low pressure values come out at the wrong scale. When the controller reports recent_data[45] as 0, the reading should be in hundredths (a raw 350 means 3.50), but today it is read in tenths and displayed as 35.0. The scaling and the precision of the logged and displayed values both need to follow the controller's real flag meaning.

Right now the low-pressure conversion starts with unit = 10 and switches to 100 only when controller.recent_data[45] == 1. The display precision further down in the file follows the same test: one decimal by default, two when the flag is 1. The controller actually uses 0 to mean the two-decimal scale, so both places have the condition backwards, and a raw 350 turns into 35.0 when it should be 3.50. I'm inverting the check to == 0 in both places and fixing the comment so it says the same thing.

The two checks have to change together. The comments note that SummaryTrendData and TrendDataLogging key their rounding on this same flag, so those probably need a look too, to make sure they don't still expect the old polarity. Any value of the flag other than 0 or 1 now gets the 0.1 scale. A test should feed raw 350 with the flag at 0 and expect 3.50 with two decimals, and with the flag at 1 expect 35.0 with one decimal.